The 検索 mode of the list window should behave like 歩掛調整 and 一覧表表示: pressing OK hands off to the copy handler. Today it falls into the generic selection path instead. Also, when the list window is opened without ShowDialog, the OK button must close it cleanly rather than fail.

Right now btnOK_Click routes 歩掛調整, 一覧表表示 and the contract link list mode (no tick columns) to btnCopy_Click. Every other mode except the link modes drops to the default branch. That branch collects the ticked rows, reads the button's Tag into _CopyMode, fills SelectIDs from L002, sets DialogResult = True and closes. 検索 belongs with the first group, so I am adding it to that Case and to the comment above it. A separate Case would only duplicate the same two lines.

The other problem is DialogResult. Setting it throws when the window was not opened with ShowDialog. That happens when the list window is shown as a plain window, probably as the startup window. Application_Startup now only switches to MainWindow.xaml when an argument names it. The parameterless view model constructor now builds the tree too. I am wrapping the assignment in a Try and swallowing the exception, so Me.Close() still runs. I prefer this to checking how the window was opened, since nothing tells me that. A test should check that 検索 ends up in btnCopy_Click, and that the default path closes without an exception in both the modal and the non-modal case.